The capture form's handler names are misspelled or carry stray suffixes: the Begin Capture button is wired to btnBeingCapture_Click, and port 4's checkbox to cbCapturePort4_CheckedChanged_1. Please give them the names their controls imply, so searching, reflection-based tests and future designer edits stay consistent.

The designer file wires btnBeginCapture.Click to btnBeingCapture_Click, which is a typo of "Begin". It also wires cbCapturePort4.CheckedChanged to cbCapturePort4_CheckedChanged_1. That "_1" suffix looks like the designer generating a duplicate handler name. I'm renaming the capture handler in the form's code file to btnBeginCapture_Click and updating the designer subscription to match. For port 4, the designer should point at cbCapturePort4_CheckedChanged. I still need to confirm that exactly one method by that name exists in the code-behind, and drop or merge any leftover _1 variant. Otherwise the build breaks, or two handlers diverge.

Because the event subscriptions live in InitializeComponent, editing them here rather than through the designer UI is fine. The names just have to agree across files. The UI tests invoke the handler by its string name through App.Call. Those calls need the new spelling, or they fail at runtime rather than compile time. The tests should keep pinning the capture behaviour: the "Please choose a file to capture to" message for an empty path, a timed capture ending, and a continuous capture running until stopped.